The report service no longer builds because its parts disagree. The doctor and assistant monthly report entry points call the report builders with an extra center argument they don't accept. Both reports should compile and work again, still gated by their own settings.

The public doctor and assistant monthly report methods first resolve the current user's center and call EnsureToggleActiveAsync with their own setting key. They then pass both the parameters and that center into GetDoctorMonthlyWorkReportAsync and GetAssistantMonthlyWorkReportAsync. The doctor builder now takes only a GetDoctorSalaryParams, and the assistant builder probably takes only its parameters too. So the two-argument calls fail to compile. I can either widen the builders to take a center or drop the argument at the call sites. The builders probably work out the center themselves through the service they already hold, so passing it again would duplicate that work. I'll drop the extra argument.

The toggle checks stay exactly as they are, so a disabled setting still stops the call before any report is built. I still need to check that the doctor wrapper's parameter type matches GetDoctorSalaryParams. I also need to check that the center the builder resolves is the same one used for the toggle check. Tests should pin two cases: each report throws when its setting is off, and with the setting on it returns data for the caller's own center.